The online highscore list misbehaves when it is asked for before the manager has been created or before its first load has started. It may fail outright or show something other than "Loading highscores...". Posting a new score can also start a second load while the first is still running, so the two can clash. On machines whose locale uses a comma as the decimal separator, the times sent back by the server are misread. The list should always show the loading message until the scores are in, and should load the same way on any locale.

Two paths reach the private `instance` field directly. The static `ManagerState` getter and `SetScore` both do this, and neither goes through the `Instance` accessor, which presumably creates the manager on first use. If nothing has built the manager yet, both of them hit a null. Even once the manager exists, `managerState` only becomes `LOADING` inside `loadScores`. That method runs on a pool thread, so between the constructor returning and the work item starting, the state holds whatever default it had. I will route both static members through `Instance`, and set `LOADING` in the constructor before the work item is queued, so the state is right from the first read.

A reload after a posted score probably queues `loadScores` again, and that run can overlap one still in flight. Both runs write into the same `highscores` array and the same state field. The simplest way to serialize them is to mark `loadScores` as `MethodImplOptions.Synchronized`. Callers still queue the work and return at once; only the loads themselves wait for each other. A separate lock object would also work, but it adds a field for no gain here.

The time field is read with `double.Parse` under the current culture. Fields are split on commas, so a comma-decimal culture cannot be what the data uses, and I will parse it with `CultureInfo.InvariantCulture`.

The test should clear the static `instance` through reflection and then check that the list reads "Loading highscores..." before any server is running. After that it should go on to the existing round trip.